When the grid is rebuilt and the row to refocus sits at the first data row (row handle 0), focus jumps to some other row. This happens because handle 0 is taken to mean "row ID not found", so the last known focus handle is used instead. The requested row should keep focus whenever its ID is found, including at handle 0.

Right now the loop over the data rows compares each row's ID with _data.FocusRowID. On a match it stores GetRowHandleFromRow(dr) in focusHandle and sets _gridView.FocusedRowHandle. After the loop, a focusHandle of 0 is read as "not found", and focusHandle is overwritten with _lastFocusHandle. The trouble is that 0 is also the handle of the first data row, so a real match there looks like a miss. The focus then goes to a stale handle, or gets clamped to 0 only when that stale handle is negative.

I'll track the match in its own boolean, set next to focusHandle when the IDs match, and fall back to _lastFocusHandle only when that boolean is false. I could pick another sentinel such as -1 for focusHandle, but negative handles mean group rows and already feed the clamp that follows, so a flag is clearer. When skipFocus is set the flag stays false, but the fallback sits inside the !skipFocus branch anyway. The comment needs rewording. A test should focus the row ID at handle 0 with _lastFocusHandle pointing somewhere else, and check that focus stays on row 0. A second test should check that a missing ID still falls back to _lastFocusHandle.